The test methods in the JobTests class carry numeric prefixes (J1_ through J13_) in front of otherwise descriptive names. These prefixes add nothing a reader or a test runner needs. They make the names longer and noisier in test output, and they suggest an ordering or a link to some numbered list that the tests do not rely on. Keeping the sequence intact will also be awkward whenever a test is added or removed. Each test should be known by its descriptive behaviour name alone, and the assertions and setup should stay exactly as they are.

Each test in JobTests is an xUnit [Fact] whose name starts with a J-number and an underscore, J1_ through J13_, followed by a readable description. Examples are J1_MenuShowsLastScoreAndHighScore and J13_PauseFreezesTimeAndSwitchesPanels. The descriptive part already says what each test checks: the menu showing the last score and high score, the advert only appearing when the run count is two, the pause screen freezing time and swapping panels, and so on. The numbers only index the tests.

These prefixes are a problem because they look meaningful when they are not. xUnit does not run facts in name order by default, so the numbers do not set the order. Reading the names, nothing seems to depend on the tests running in sequence. Each one seems to do its own setup, for example through PlayerPrefs.SetInt calls and a Load of "MainMenu" or "Level 1". So the numbering is just clutter in the output, and it has to be kept in sequence by hand whenever the list changes.

My plan is to strip the "J<n>_" prefix from all thirteen methods and keep the rest of each name as it is. I considered other approaches. I could keep the numbers but pad them, or move them into a trait or a display name. Either one still keeps an index nobody uses. I could also rewrite the names completely, but the current descriptions are already clear, and changing them would just add churn. Removing the prefix is the smallest change that does the job.

There are some edge cases to check. Without the prefixes the names have to stay unique within the class, and they do, because the descriptive parts already differ. None of the new names starts with a digit, so they are valid C# identifiers. The method bodies stay exactly the same, so nothing about setup, shared statics such as Advertisement.shownCount or Application.quitAsked, or the Load helper changes. One thing I still need to check is whether a CI filter, a script, or a doc refers to these tests by the J-numbered names, for example with a dotnet test --filter. If one does, it has to be updated at the same time. Nothing else in this file refers to the old names, because they are only the [Fact] methods.

The same check covers anything that might sort or pick tests by the J prefix. If some order-dependent setup were relying on xUnit running J1 before J2, that would be fragile already, since xUnit makes no such promise. Still, I want to confirm that each test sets up its own PlayerPrefs values and scene, so that losing the names does not hide a hidden order. From the openings of the tests I can see, that looks true.

No new test is needed for a rename. What proves it worked is that the same thirteen tests are still found and all pass under their new names, with the same number of tests as before. After the change I will run the full suite and compare the count and the results. A drop in the count would mean a method was mangled or lost its [Fact] attribute. A new failure would mean something was depending on the old names.